The word count saved for a story in the editor comes out one lower than the real number of words, and stray spaces at the start or end can change it further. The stored count should equal the actual number of words, so reports based on it are correct.

Right now the editor counts words this way. When the stored story is not empty, it turns line breaks into spaces, collapses runs of two to four spaces to one, splits on spaces, and takes UBound of the result. UBound gives the last index, not the item count, so "one two" & vbCrLf & "three" gives 2 instead of 3. That undercount is the bug, and the comment above the line even records the wrong value. Adding 1 to UBound would fix only the common case. A leading or trailing space, or a leftover double space, still yields an empty part that gets counted. So I count only the parts that are not empty, using Count with a predicate. This also makes the count less sensitive to how thoroughly the Replace chain collapses spaces. Count on an array needs LINQ, so the imports probably cover it, but that needs a look.

The delete-then-insert on wordcount stays as it is, as does the surrounding guard. I update the comment to say 3. A test should pin down that example giving 3. It should also check that leading and trailing spaces or line breaks add nothing to the count.